When the selection holds several objects and a later object carries an attribute whose value is null, filling the attribute view crashes. This happens whenever an earlier object already set a value for that name. A missing value should count as "no value" and not as a difference. The view should fill normally for such selections.

ReadDataSetAndFillView walks the attributes of every selected object and merges them by name into propsTotal. A new name is added as it is. If the stored value is null, the incoming value fills it. Otherwise it compares value.Value.ToString() with cProp1.Value.ToString(), and a difference goes into propsMixed. The stored side is already guarded by the null check before it. The incoming side is not. When a later object has a null value for a name that already has a value, ToString is called on null and throws.

The fix is to require value.Value to be non-null before that comparison. A later null then falls through and is skipped. It does not count as a mixed value, and it does not overwrite anything. I am choosing not to treat null as a distinct mixed entry, because that would put an empty entry into propsMixed. I am also not converting null to an empty string, because that could clash with a real empty value.

I'm updating the summary comment to describe the null handling. Tests should cover three cases. First, A has a value and B has null: the view keeps A's value and propsMixed is unchanged. Second, A is null and B has a value: B's value fills in. Third, both values are null: nothing throws.